The service's startup banner code uses unclear local names. The build-number string is called `version2`, and its padded banner line is called `line22`. Readers cannot tell what these hold. The names should say what they are, and the logged header output must stay exactly the same.

The header logging in `GTStarterControlService` builds two centered lines. One comes from the assembly version. The other comes from the file version of gardenor_control_service.exe, read through `FileVersionInfo`. The second string is stored in `version2` and its padded line in `line22`. Those names only hint at "the second version-ish thing", and `line22` is easy to confuse with `line2`. I'll rename them to `build` and `buildLine` so they match the "Build:" label they carry. This is the same kind of naming cleanup as the `directories` to `files` and `hasChangedes` to `hasChanges` fixes elsewhere.

The rename is purely local. I need to update every use: the padding arithmetic, the `Logger.Info` call with `HeaderFormat`, and the trailing-spaces length calculation. The centering formula and the `66 - length` padding stay as they are, so the output is byte-identical. I'm leaving `line2` alone for now. There is no behavior change to test beyond checking that the logged header text is the same as before.